When the app runs in line-driven mode, anything the scene scripts print to the console gets mixed into the screen dumps on standard output. A driver reading stdout then sees garbage. Stdout should carry only the rendered screen, and script output should go to the log stream.

Today the main loop calls Start(scene, data), then writes Do("screen"), and then for each stdin line writes the result of Do(line) unless that line requested quit, all through Console.Out. Scripts that run inside Start or Do probably also write through Console, so their text lands on stdout between or inside the screen dumps. EngineHost.Quiet only turns on when APP_LOG is unset, and it does not seem to reach plain script writes.

I keep the real stdout writer in a local, `screen`, and point Console.Out at Console.Error before Start runs. The screen text then goes out only through that saved writer. Script output that runs during startup goes to stderr too. This is simpler than wrapping every script call or filtering the text after the fact, and it needs no change to the scripts. Reading with Console.ReadLine is not affected. A test should drive a scene whose script prints, and check that stdout holds only the screen text and the printed text shows up on stderr.